The video alignment tool has two problems. When the two webcam markers sit at the same height, the scale step divides by zero, and the panel child ends up with an invalid scale. Sampling the background colour also leaks a new texture on every call, so memory grows during long sessions. Alignment should behave sensibly in the degenerate case and stop leaking textures.

Today `scaleMultiplier` is computed as `markerHeight / webcamHeight`. `webcamHeight` is the y difference between `markerPositions[2]` and `markerPositions[3]`, so it is zero whenever those markers coincide vertically. In float math that gives infinity or NaN, and the result is multiplied straight into the localScale x and y of `videoPanelMask`'s first child. I'll fall back to a multiplier of 1 when `webcamHeight` is zero. That leaves the scale as it was rather than clamping to some arbitrary value. A near-zero height can still give a huge ratio, and I'm leaving that alone. `markerHeight` being zero still yields 0, which also deserves a later look.

In `ProcessBackgroundColor`, `ExtractFrame` is called with null as the target, so it probably allocates a fresh Texture2D each time. Only `GetPixels()` is kept, and the texture is never freed. I'll hold the frame in a local, read the pixels, then `Destroy` it. Reusing a cached texture, as the list item thumbnail code does, would also work. But this frame is only needed briefly, so destroying it is simpler. Tests should check that equal webcam marker heights leave the scale unchanged, and that repeated background processing leaves no lingering textures.